When a part node is collapsed and its CollapsedHeight changes, the bound VisibleHeight does not update, so the view keeps showing the old collapsed size. VisibleHeight should refresh whenever CollapsedHeight changes, just as it does for IsExpanded and Height.

In the PartNodeSimpleViewModel constructor I subscribe to the view model's own PropertyChanged and re-raise a notification for VisibleHeight, since that property has no backing field. The check only looks for IsExpanded and Height, and the existing comment even admits that CollapsedHeight is left out. VisibleHeight probably returns CollapsedHeight while the node is collapsed, which I still want to confirm in its getter. So a change to CollapsedHeight never triggers a refresh, and bindings stay stale until something else changes.

The smallest fix is to add CollapsedHeight to the same condition and update the comment to match. I could raise VisibleHeight from the CollapsedHeight setter instead, but keeping every dependency in this one handler is more consistent. Raising it while expanded is harmless, just a redundant notification. A test should collapse a node, change CollapsedHeight, and assert that a VisibleHeight notification fires and the new value is read.